Looking up a Standard Text by code crashes with a NullReferenceException when no request department is set. It should instead quietly find nothing, with a debug log entry explaining why. Separately, the registry key read for the old QD speech integration setting is never closed and should be.

The standard-report lookup scopes its query with RequestDepartment.Code, and the existing comment already admits that RequestDepartment can be null. When it is null, the method throws instead of returning a result. I want it to return null, which is probably what callers already handle when no report matches. I'll read RequestDepartment once into a local rather than twice, so the null check and the Code access see the same value, and I'll log at debug level so the missing department can be traced. Falling back to an unscoped lookup would change what gets returned, so I'm not doing that.

A test should set taskData with no department, expect null and no exception, and confirm that the normal scoped lookup still passes the department's code. In the constructor, the registry key is never closed after UseOldQDSpeechIntegration is read. I'll close it right after that read, since nothing later uses the key.